The extension UI classes, polling included, go through a set of inherited helpers with cryptic three-letter names: cfe, faq, far, fao, fap and fas. The same name cfe both stores configuration and hands back the owner, depending on whether it gets an argument. This makes the polling, pin code, prompts and on/off extensions hard to read and review, and easy to misuse. I want every one of these helpers to carry a descriptive name that says what it does. Behaviour, setting keys and console output must stay exactly as they are.

In the polling extension today, the constructor calls cfe five times to record the owner, the device, the settings, the cover type (through settings?.coverType) and the id, then sets Prefix to CPLLCSDKUIX.tpPrefix. Elsewhere in the class, cfe() with no argument returns the owner, whose nd object registers and reads the enable boolean and the seconds number. faq() supplies the variable prefix for the setting ids "{0}PollPollSecIn" and "{0}PollPoll". far() supplies the friendly name for every onConsole line. fao() returns the device that holds pollingSeconds, pollingMin and pollingMax. None of this is broken, but you cannot read any of it without first opening the base class.

The worst case is cfe. The same identifier acts as a family of setters and, with no arguments, as a getter. A call such as cfe().nd.addBoolean only makes sense once you know that the empty overload means "owner". So I will split the roles. The argument forms become establishConfiguration, and the empty form becomes getOwner. faq becomes getVar, far becomes getName, fao becomes getDevice, fap becomes getSettings, and fas becomes getIsList. I could have turned the getters into C# properties, but these classes already use method-style accessors such as poller(), pollingEnabled() and resOnButton(). Methods keep the style consistent and keep the edit a pure rename with no change in how anything is called.

The definitions live in the shared base that all the extensions inherit from, and that still needs a look. So the rename has to land there and in every subclass at the same time. That means the pin code, prompts and on/off extensions, plus any others that call these helpers, such as the keypad and button constructors that currently receive cfe() and far(). A partial rename will not compile. That is useful here, because the compiler will list every call site I miss. I also need to make sure the base keeps one establishConfiguration overload per argument type (owner, device, settings, cover type, int id and bool isList). Otherwise a call like establishConfiguration(id) could bind to the wrong overload. This matters most for the int and bool forms, so it is worth checking what types the cover type and id overloads take.

One small difference to keep: this class passes settings?.coverType, while the sibling classes call fap().coverType after storing the settings. I will leave the null-conditional form exactly as it is, so a null settings argument behaves the same as before. The bounds logic in establishAttributes must also stay unchanged. It computes mn as Math.Max(1, pollingMin) and mx as Math.Max(mn, pollingMax). It falls back to mn when pollingSeconds is below mn or above mx. Only the accessor names around it change.

The most important invariant is the persisted setting ids. The strings "PollPollSecIn" and "PollPoll", combined with whatever getVar returns, must produce exactly the same keys as before. If they drift, users' saved polling enable state and rate are silently lost. The console message formats should also stay character-for-character identical, because anyone reading logs probably relies on them.

For tests, I want to pin down that a freshly built polling extension exposes the same enabledId and secondsId strings as before. establishAttributes should register a number with sec clamped the way I described above, and retrieveAttributes should write the stored long back into pollingSeconds. Starting and stopping should still start the poller with pollingSeconds when polling is enabled and only stop it when it is not. The same kind of key-stability check is worth having for the prompts and pin code ids, since they go through the same rename.